The wizard service class keeps a stored delegate for jumping directly to a specific wizard step, but nothing in the class ever calls it. It is dead state that clutters the class and suggests a capability that doesn't exist. Drop the unused field.

The constructor takes a set of delegates: step checks like _canFinalize, and navigation requests like _requestNextStep, _requestPreviousStep, _requestCancellation and _requestFinalization. It assigns each to a readonly field. _requestStep, typed Func<IWizardStep, Task<bool>>, is assigned from the requestStep parameter the same way. Nothing else in the class reads it, so it is probably just a warning and noise for readers.

I only remove the field and its assignment. I leave the requestStep constructor parameter alone, because dropping it would change the constructor signature and break every caller. The parameter becomes unused, and I can remove it later once I've checked the call sites. Before deleting, I still need to search the class for reflection or partial-class uses of the field. No behavior changes, so a build with the existing wizard navigation tests passing is enough to confirm nothing depended on it.